The parabola movement API spells its gravity parameter "gravityAccell", which is a typo. The same misspelling shows up in related code and comments. It makes the code harder to read and search. The parameter should use the correct spelling everywhere, with no change in behavior.

MoveParabola takes a float named gravityAccell and passes it straight to the SkillActionMovementParabola constructor. That constructor uses the same misspelled name, stores it in m_Gravity, and repeats it in its header comment. The fix is a rename to gravityAccel in the method signature, the forwarded argument, the constructor parameter, its assignment and the comment. These all need to match so that a search for one spelling finds every use. I am leaving m_Gravity as it is, since it is already spelled correctly. I am also not adding an overload that keeps the old name, because positional callers will not notice the change.

The one risk is a caller that passes this argument by name as gravityAccell:. Such a call would stop compiling, so I still need to search the project for named-argument uses. I am fixing a separate misspelling, IsProsessing, in a Galvitia job class at the same time. Its callers probably need updating too. The JobState.Prosessing enum value keeps its spelling for now. No behavior changes, so a clean build is the real test.